The radiography logic on this part treats a hold of `NotSpecified` as "no hold, use the calculated value". The shared enums now mark "let the program decide" with a single value, `Program`, across radiography, head configuration, nozzle position, flange code and others. This part still checks the old sentinel, so a part left at the default is probably read as a user hold. Calculated radiography and the weld-efficiency derating need to follow `Program` consistently.

Today `Radiography` returns `RadiographyHold` whenever it differs from `NotSpecified`, and otherwise returns `RadiographyCalc`. `CalcRadiographyRequirements` stops early on the same test. The joint-efficiency method returns 0.85 when radiography is Spot or `NotSpecified`, and 1 otherwise. Pipe always gets 1, because it has no welded long seam. Callers elsewhere, such as the vessel and shell-tube code, now compare radiography against `RadiographyRequirement.Program` to decide when the program should set it. So the "nothing chosen" value has to be `Program` here as well. If it isn't, a default hold would count as a user choice and block the UCS-57 upgrade to Full. I'm swapping the sentinel in all three places instead of keeping a second alias, so there is one meaning for "unset" everywhere.

Edge cases: `Radiography` only equals `Program` when the calculated value itself is `Program`, which should be rare because the calculation starts at Spot. Derating it to 0.85 keeps the conservative behaviour of the old unspecified case. The informative RT1 message still comes before the hold check, so it appears regardless of any hold. The other enum sentinels (head config, nozzle radial position, heat treatment, flange design) change in step in other files, and any remaining uses of the old names still need a check.

Tests should cover these cases:
- A `Program` hold yields the calculated value, and a UCS-57 requirement raises Spot to Full.
- An explicit Spot hold is kept as is.
- Efficiency is 0.85 for Spot on plate and 1 for pipe.